The interaction test suite has no coverage for the two wheel-turning plans, mta_EP03_P05 and mta_EP18_P1. Nothing checks that a clockwise turn of the wheel scrubs the animation and progress, that the plan completes at the right point, or that the exit flag is raised and later cleared. This matters because regressions in how rotation maps to progression, animation time or the wheel's visual angle would go unnoticed. Wanted: tests that drive the wheel through start, partial and full turns for each plan and assert on progression, animator flags, normalized time, completion and the wheel's transform.

The test class already has helpers built on WorldTest: Plan<T> for building an interaction with a configuration callback, Wheel for making a rotatable object that fires the start and rotate events, Turn for simulating the drag, State for registering an animator state, and UnityHost stepping. Other tests, such as the one ending on ON_MELTED, follow the pattern of playing a state, driving input, stepping and asserting on animator bools. So I only need new test methods in this class. I don't expect to change production code, though I should confirm the helpers behave the way I assume.

For mta_EP03_P05 I assign _Rotator and play "SEC". A small positive turn should only register contact: HasInteracted is true, ON_INT is set, and progression stays at 0. Negative steps count as clockwise. After the first scrub I expect progression of 0.5/0.6 and a normalized time near 0.5, which suggests the plan finishes at 60% of the clip. A further turn caps progression at 1, but completion should wait about two seconds for the clip to play out. I test that delay explicitly because it is the edge case most likely to break.

For mta_EP18_P1 I set _TurnWheelStateName to "WHEEL", register it as interactive, and keep the wheel transform so I can check its angle. After 450 degrees, progression should be 450/1080 and the wheel's yaw should match 450 degrees, compared through a quaternion so wrap-around doesn't matter. I only bound normalized time loosely, between 0.25 and 0.3. Further turning completes the plan at three full turns. Progression can overshoot, to 1110/1080, and ON_EXIT should be raised. After playing "OUT" and stepping, ON_EXIT should clear.